Two conversion problems in the model control code need fixing. Text joint files in the '|' and '&' format are misread: a line such as "a|b|c|10&-20&30&0&0&0" comes out as an all-zero frame, and only lines whose values happen to be single digits parse. Separately, rotation moves barely rotate: asking a model to turn RZ by 90 degrees yields only a tiny angle instead of ending at 1.5708 radians. Six-value lines, with or without a trailing '&', should parse correctly, and rotation moves should step evenly in degrees to reach their target.

The line parser takes the fourth '|' field and decides whether to parse it by counting characters in "-0123456789." and accepting only a count of 5 or 6. That counts characters, not values, so "1&2&3&4&5&6" passes by luck while "10&-20&30&0&0&0" or anything with decimals gets zeroed. The intent is clearly "six values", so I'll count '&' separators instead: 5 means six values, 6 means six values plus a trailing '&'. That also removes the worry in the old comment about indexing past the split array, since five or more separators guarantee at least six parts; I'll drop that note. Short lines like "1&2&3" still fall through to zeros, and empty slots still stay at 0.

For rotations, both frame generators compute deltarx/ry/rz by multiplying the start-to-end difference by π/180 before dividing by usageTime. The comments say these steps are added to Curr_R*, and the expected output of the rotation test (RZ going 0, 0.3927 … 1.5708 for a 90-degree move) suggests Curr_R* is probably kept in degrees and converted to radians later when frames are emitted. Converting here as well shrinks the rotation by a second factor of about 57. I'll make the rotation deltas plain per-step differences like the x/y/z ones, in both places, instead of removing the later conversion, which other paths probably rely on.

Tests should pin down that "a|b|c|1&2&3&4&5&6&" parses and "a|b|c|1&2&3" yields zeros, that multi-digit and negative values convert (10, -20, 30 giving 0.17453, -0.34907, 0.5236), and that an RZ move of 90 over several frames steps evenly to 1.5708.